Several enum declarations in the drawing namespace have grouping comments that refer to "the first commit's" sketches, elements, previews, stair, DXF import and so on. That wording ties the source to version-control history, which readers cannot see from the code. It will also go stale as the project moves on. Each comment should still say which parts of the application use the members that follow and that each member has its own value. It should say this without pointing to any commit, so the comments stay accurate and make sense on their own.

The enums in this file hold groups of members such as HS_FDIAGONAL and kNone, None, Clear and Invalid, Centre and Far, ByBlock and ByLayer, and Base and Baseline. Each group is introduced by a comment saying the members are "named by the first commit's" consumers, for example the roof wind zone preview, the C1 assistant forms or the colour bar texts, and that each has its own value. The part about each having its own value is useful: it warns against merging members that look like duplicates. The reference to a commit is not useful. It describes where a name was first used in history rather than who uses it now, and it means nothing to someone reading the file.

The smallest correct fix is to drop the words "the first commit's" and leave the rest of each comment as it is. That keeps the list of consumers and the warning about distinct values. I am not rewording the consumer lists. Whether they are still complete is a separate question that would need checking against the callers, and I don't want to claim more than I have checked. The member names and their order stay exactly the same, so the enum values do not change. That matters because the comments suggest that forms, including the Visual Basic C1 assistant, bind to these members by name.

I need to apply this to every enum in the file that has the phrase, across the fill, alignment, line style and text alignment groups, so that no stray instance remains. Other files in the project probably carry the same wording and need the same edit. A search for "first commit" across the project should confirm nothing is left. Only comments change, so no test is needed beyond a build.